Picking the "unspecified" marker, or any value that is not a known option, in a spec property crashes the view model. While it works out which options can be entered, it indexes the value array with the -1 returned for an unknown selection. Checking what other specs have selected should also not disturb their state. On unload, the watch for unfilled values stays subscribed and loaded, so a disposed view model can still get change events. I want unknown selections handled without errors, and a full cleanup on unload, so spec editing stays stable.

The code that computes which spec options are enterable calls FindSpecOptionIndex on the current selection, then reads varsValues at that index. The existing comment already says the lookup can return -1 for a value that is not a known option, such as the unspecified marker. Nothing checks for that before varsValues[currentSpec_Index] is read. This happens in two places: where can_enter is toggled to see which options would become enterable, and later where the selected spec is temporarily edit-disabled. Both paths fail on such a selection. I'll add a currentSpec_Index >= 0 check at the front of each condition. An unknown selection then gets the same treatment as an empty or DBNull value, which the comment says leaves can_enter untouched. I'll also update the comment so it describes this rather than the out-of-range read.

I could return early when the index is -1. I won't, because the code after these checks, including the loop over other specs, should still run for an unspecified selection. Only the toggle needs skipping. Keeping the guard inside the existing condition also means toggleEnter stays false, so the matching restore step should probably not run. I still need to confirm that the restore code keys off toggleEnter.

In the loop over other specs, the comparison itemOther.SelectedItem == specOption.DisplayLocalized reads the other item's SelectedItem property. Going through that getter from inside this calculation may have side effects or cause re-entrancy. PeekSelectedItem is probably the read-only way to get the value, so I'll use it for the comparison. The FindSpecOptionIndex(itemOther.SelectedItem) call inside the branch still goes through SelectedItem. Its result is also used to index, so it needs a look too.

In the unload section, _canEnterWatch is unhooked and unloaded, but _unfilledWatch is not. I'll remove the _unfilledWatch_ValuesChanged handler, call Unload, and set the field to null so a second unload does nothing. Tests should cover choosing the unspecified marker with no exception and can_enter unchanged, and a known option still toggling as before. They should also check that no _unfilledWatch events reach the view model after unload, and that unloading twice is harmless.